The method that sets the thread-pool minimum is harder to read than it should be. A local variable holding the processor count is named as if it held a thread maximum, which is easily confused with the `MaximumThreads` constant. The calculation also carries a needless cast. Behaviour must not change.

The method returns early when `multiplier` is zero or negative. Otherwise it takes `processorCount` or falls back to `Environment.ProcessorCount`. It multiplies that by `multiplier`, caps the product at `MaximumThreads`, rounds away from zero, and passes the result to `SetMinThreads`. The local holding the processor figure is called `maximumThreads`. That is misleading right beside the `MaximumThreads` constant, and it suggests the value is already a thread count. I am renaming it to `processors`, which matches what it holds and what the comment describes. The `(double)` cast on the `Math.Min` result is probably redundant. The comment about a fractional `processorCount` suggests the product is already a double, so `Math.Min` resolves to its double overload.

I am keeping the change as a pure rename plus cast removal rather than touching the rounding or the cap, so the computed value stays the same. The thing to confirm is that the expression still compiles to the double overloads once the cast is gone. A test should still see 256 for 8 processors with a multiplier of 32. It should also see the result capped at 32767, rounding of a fractional count, and no call for a non-positive multiplier.